Several problems show up when closing sheets and showing the tab strip. When the tabs are made visible later, the scroll arrow buttons have no images. If the host vetoes removing a sheet, the sheet stays on screen but its editor and page are already disposed. Closing all sheets while another window has the focus can fail, because the active editor on the removed page still counts as the active control. Tab drawing also leaks GDI objects on every paint. Closing should leave vetoed sheets intact, work regardless of which window is focused, and stop the leaks.

The constructor only loads the arrow strip into leftRightImages when HideTabs is false, and its own comment says HideTabs is always true at that point. So the image list stays empty and the arrows never get images once the tabs are shown. The strip costs little to load, so I load it unconditionally. Loading it lazily when the tabs become visible would be the other option, but that means tracking whether it is already loaded. The tab text drawing creates a SolidBrush and a StringFormat on every paint and never frees them. I dispose both after DrawString.

In page removal, focus is moved to the tab control first, but only when trg.ContainsFocus is true. If another window has the focus, ContainsFocus is false. The page's editor can still be the ActiveControl of the enclosing container, though, so removing the page moves the focus while the selected index still counts the page, and Mono's TabControl.OnEnter throws. I also check whether the page contains the ActiveControl of the ContainerControl returned by GetContainerControl, guarding against a null container. In the same teardown, ed can be null, so its Dispose needs a null check.

The sheet-removal path calls m_poTabPageCtrl.CloseTab and then disposes ed and ttp without checking anything. A host can veto the close, probably through OnPreRemoveTabPage, and the page then stays in TabPages with a dead editor. Rather than threading a return value out of CloseTab, I check afterwards whether TabPages still contains ttp, and dispose only if it is gone. That asks the tab control directly, so it holds however the veto happens. ed is still cleared either way, which only drops the local reference.

Other files get matching clean-up (dialogs and watchers disposed), which I leave to their own reasons. The tests should pin down three things. First, with OnPreRemoveTabPage returning false, Remove leaves the count unchanged and the page is not IsDisposed. Second, RemoveAll succeeds with a separate form shown and focused after the sheet's document was activated, and it ends with no sheets and no active sheet. Third, showing the tabs works at once.